The app invite method in FBInvite copies appLinkUrl and previewImageUrl into second local variables, appLink and previewImage, and passes those copies on. The copies add nothing, and readers may wonder whether the two values ever differ. The invite should go out exactly as it does today, using the original two URIs directly.

Right now the method builds appLinkUrl and previewImageUrl from fixed strings. It then assigns each to a second local, appLink and previewImage, without changing them, and passes those copies to FB.Mobile.AppInvite along with inviteCallback. The callback is created once and reused across invites. The copies are plain reference assignments of System.Uri, so they point at the same objects. Dropping them and passing the original variables cannot change what the SDK receives.

I'm keeping everything else as it is: the URI construction, the lazy creation of inviteCallback, and AppInviteCallback itself. I could also have kept the shorter names and dropped the "Url" ones, but the construction lines already use the Url-suffixed names, so removing the aliases touches less. No other code should need to change, since these are method locals. Behaviour is unchanged, so a test would only need to confirm that AppInvite still receives the same two URIs and the cached callback.